When the live-tuning (Swrve) service has no resource manager yet, a level-up fails when it reads the level rewards. It should fall back to the reward defined in the asset, without error or complaint. Early level-ups should then work before the service is ready.

The level-reward loader reads SwrveComponent.Instance.SDK.ResourceManager and calls GetResource("DataLevelRewards.4") on it directly. Before the SDK has set up its resource manager, that reference is null, so the call fails. The null check belongs at that one spot. When the manager is missing, I treat the Swrve resource as null so the loader takes the same path it takes when the resource is absent, which probably means the asset's rewards. Adding a separate early return would duplicate that fallback, so I avoid it. I still need to check that this path does not log "unable to load level rewards from swrve". A missing manager is an expected startup state, not a failure.

The test sets ResourceManager to null and captures Console.Out around UserDataMgr.LevelUp. It restores the console in a finally block. It asserts that TotalCoins is 500, the asset's reward, and that the log does not contain that message.